When a player pauses and resumes within about half a second, the game stays frozen afterwards. Likewise, pressing Next soon after a level ends and opening the chest can freeze the chest reveal. Both should leave time running, and tests should check this.

Today `delayedTimeScaler_Pause` waits 0.5 s and then sets `Time.timeScale` to 0.0000001f without checking anything. So a Resume inside that window is undone, and the game freezes with the dialog closed. The level-end coroutine has the same problem. After its 1.7 s scaled wait it always freezes time, even if Next has already opened `ChestBox`, whose reveal needs time running. My fix is for each coroutine to check the state once the wait is over. The pause one quits if `pause_dailoug` is no longer active. The result one freezes only if `ChestBox` is not active. This avoids having to store coroutine handles and stop them on Resume or Next, and it follows what is on screen rather than which clicks happened.

The gameplay tests need to pin both cases. The first is click Pause, then click Resume, then wait 0.5, then assert that `Time.timeScale` is 1. For the chest flow, the existing "wait 4" before Next probably lets the freeze land first, so it hides the bug. A wait of 2.1 probably puts Next inside the 1.7 s window. The existing checks should then show that TapToOpen appears, and that it is gone after the 4.7 s wait.